When one popup opens on top of another, the popup underneath stays on screen behind the new one. Stacked popups overlap, and the lower one can show through or compete for attention. The popup beneath should be hidden while a newer popup is open and come back by itself when that newer popup closes. Callers that really want a popup shown over the others should still be able to ask for that with `overOtherPopups` on `Open`. Closing every popup at once should just clear the screen, without briefly bringing each lower popup back.

Today `Open` builds the popup object, adds its blocker `Image`, adds the popup to `stack` and activates it. Nothing in that path touches whatever was on top before, so it stays active under the new one. `Open` already takes an `overOtherPopups` flag, but nothing in the code I am touching reads it; what it does elsewhere still needs a look. `Close(popup)` forwards to a private `Close(popup, callCloseEvent)`, which removes the popup from the stack, destroys it, clears `currentPopupBlocked` and runs the callback. Popups are never hidden, so nothing needs showing again.

My plan is to read `CurrentPopup` before `stack.Add` so I have the real previous top, and to deactivate it unless `overOtherPopups` is set. In the private `Close`, after the popup leaves the stack, the new `CurrentPopup` is the one to show again, and only if it is inactive. That check covers a popup that was opened over the others, and it also covers closing a popup from the middle of the stack, where the top stays active and nothing should change. I want the reshow to happen before the close callback runs. If that callback opens another popup, the reshown one is hidden again at once, inside the same call. I considered hiding every popup below the top, but hiding just the one directly beneath is enough: each popup hides its own predecessor when it opens.

`CloseAll` loops over `Close` until the stack is empty. Reactivating each lower popup only to destroy it on the next pass would run its enable logic for nothing, so the private overload gets a `showBelow` parameter. The public `Close` passes true and `CloseAll` passes false. Tests should check that with A open, opening B deactivates A and closing B reactivates A, that `overOtherPopups` leaves A active, and that closing all popups reactivates none of them.